When the view is centered near the right end of the list, it is allowed one child too far: with 10 children and an offset of 2 it stops at index 8, not 7, so the right side keeps fewer neighbours than the left. It also sometimes fails to re-snap after the centered object changes.

The right border is currently `children.Count - Mathf.Max(1, offsetNumChild)`. With 10 children and offset 2 that gives 8, while the left border is 2. So the last allowed center has only one child after it but two before the first. The symmetric border is `Count - 1 - offsetNumChild`, which gives 7. With offset 0 it gives `Count - 1`, which matches what the old `Max(1, …)` produced, so the clamp is dropped without loss. I keep the outer `Mathf.Max(leftBorderIdx, …)` so that with very few children the right border never falls below the left. The comment's example also moves from 2..8 to 2..7.

`CenterOn` skips the call whenever `_idx` equals the requested index. If `centerOnChild` has since centered some other object, for example after a drag, the fix is never applied again. Comparing `centerOnChild.centeredObject` with the target child's GameObject as well covers this, and the guard still avoids redundant calls. Tests should pin down two things: with 10 children and offset 2, centering indexes 8 or 9 snaps to 7; and re-snapping to the same index works after the centered object has changed.